Exiting a drawing after answering No to the save question can bring the whole program down once the finalizers run. The image export routines in cCyrazo (the TIF, GIF and PNG paths and the one before them) take a device context from a Graphics, keep it as an integer, and hand a rebuilt handle back when they are done. We need every such device context returned cleanly to the Graphics it came from, on both the save branch and the other branch, so that disposing and finalizing those objects never fails and the program exits normally.

In each export routine the Graphics named newGraphics hands out a device context, and the code keeps it in hdc_Renamed. On both branches it then calls ReleaseHdc(New System.IntPtr(hdc_Renamed)) before Dispose. On the save branch this is followed by saving Pic_Temp.Image to a temporary BMP, converting it and deleting the BMP. The comments already say each GetHdc is paired with one ReleaseHdc, and that pairing is what I want to keep.

The weak point is the argument. The handle is rebuilt from a stored copy, probably a 32-bit integer, not passed as the IntPtr that GetHdc returned. If that copy does not match what the Graphics holds, the release may not happen. The Graphics then still counts a device context as out, and Dispose or its finalizer can fail. An exception thrown from a finalizer ends the process. That fits the reported crash at exit better than anything in the drawing itself.

The parameterless ReleaseHdc() gives back whatever device context the Graphics itself is holding. No stored copy is involved, so nothing can go wrong on the way back. I prefer it to widening hdc_Renamed to an IntPtr, because these routines only ever have one device context out per Graphics, and the Graphics already knows which one. I still release before Dispose on both branches, and on the save branch before the save, so the pixels drawn through GDI are in the image when it is written.

This is not only a cCyrazo problem. Every site that rebuilds the handle from an integer needs the same treatment, and so does every GetHdc that has no release at all, such as a cursor built from an icon or a temporary Graphics whose device context is never returned. Controls that hand out a device context through an hdc property should keep the Graphics and the full IntPtr and give both back when they unload. A test should run the exit of a changed drawing answered No as the Main of a separate process, since the test host hides finalizer exceptions. It should force collection and waiting for finalizers, and then check that the process finishes and reports its result.